In the page code for the bootstrapper UI, a few values are stored in single-use local variables and then passed on once. This is true for the SinglePlace setting and for the network user in BootstrapperConfiguration. It adds noise, and the misindented setter call makes the flow hard to read. The code should read more directly, and the stored values and behaviour should stay exactly as they are.

The page now works out nNewSinglePlace from SinglePlaceSelected, choosing SinglePlace.Enabled or SinglePlace.Disabled cast to int. It then passes that value to Settings.SetSettingValue for SettingsVariable.SINGLEPLACE. The declaration sits at a different indent than the call that follows, which makes the block look wrong. In the same way, nNetworkUser takes 0 when AutoSetup.IsChecked is true and -1 otherwise, including when it is null via GetValueOrDefault(false). It is used once, to set BootstrapperConfiguration.Instance.NetworkUser. Neither local is read anywhere else in the lines around them.

I plan to inline both conditional expressions straight into their single use and keep the conditions and casts unchanged. That way each setting is one readable statement. I'll keep the German comment about setting the user id only when AutoSetup is selected, now on the assignment line. I'm leaving nNewSinglePlaceValue for USE_SINGLEPLACE_MESSAGEDB alone for now; whether it is reused nearby still needs a look. Behaviour should be identical, evaluation order included, since each expression is still evaluated right before its sink. A test should confirm that SINGLEPLACE gets the Enabled or Disabled int value and that NetworkUser is 0 or -1 for checked and unchecked-or-null AutoSetup.